The slot-collection loops in CashManager and the sibling managers name their child-transform array with vague placeholders like temp or t1. Readers have to work out what the array holds. The loops should use one clear, descriptive name throughout, with behaviour left exactly as it is.

In CashManager, the loop fetches every Transform under CashStore_Grid, including inactive ones, and stores them in an array called temp. It then walks that array, adds each object tagged "Slot" to CashSlotList, and sets its AdsCashBtnSlot.slotNum from a running counter. The logic is fine. The problem is the name: temp says nothing about the contents. BuildingManager and DancerManager have the same pattern under t1 and temp, so I am renaming all of them to children together. That keeps the three managers reading the same way.

This is a pure rename. The includeInactive argument, the "Slot" tag filter, the numbering order and the GetComponent call all stay unchanged. I am deliberately not touching the assumption that every slot carries AdsCashBtnSlot, because changing that would alter behaviour. Nothing needs a new test. Any checks that slot numbers follow hierarchy order, and count inactive slots, should still pass unchanged.